The application services have picked up misleading names and needless temporaries. Several of them make the code harder to read and review. In the chat code, a value that holds a user credential is called `userID`. An entry that records a profile's conversation id is named as if it were an extension config model. One path builds a `ChatHistoryModel` only to overwrite it at once. Other services have similar typos and vague names. I want these read paths and storage paths to say plainly what they hold, with no change in behaviour. Clearer names lower the chance of misuse when someone edits this code later.

The chat history read path loads local storage, and if the key is not found in memory it falls into an else branch. That branch creates a new `ChatHistoryModel` and then overwrites it right away with the result of `_LocalStorage.Get<ChatHistoryModel>(StorageKeyConstaint.CHAT_HISTORY)`. The first object is never used, so the code hints at a default fallback that does not exist. Returning the `Get` result directly keeps the exact value, including whatever `Get` gives for a missing key. The related-question method does the same kind of thing. It maps `response.Data` into a local only to return it, after throwing `ER_11003` when the status is not 200. That check stays as it is, and the mapping can simply be returned.

`SaveConversationIdAsync` is the real naming problem. `chatHistoryExtensionConfigModel` is a `ChatHistoryInfoModel` that carries a `ProfileId` and a `ConverId`. It is one conversation entry and has nothing to do with extension config, so I'll call it `conversationEntry`. `userID` holds the whole result of `CurrentUserCredential()`, not an id, so `credential` fits better. I won't use the rename to also drop that second `CurrentUserCredential()` call. The call may have side effects, such as logging or a refresh, and this change is meant to keep behaviour the same. Whether the call is needed at all is a separate question. The add-or-update logic keeps its current shape: add when no entry matches the `ProfileId`, otherwise update `ConverId`, store the list, then `Persist`.

The same kind of cleanup applies elsewhere. The user service renames `userprofileModel`, `userProfileResult`, and `strProfilKey`, and drops an unused `_result` allocation. The feedback service renames `r` and `DocifyCredential`, updates the comment that mentions `r.Data`, and removes the `mergeErr` alias if nothing uses it. `ErrorLoggingRequest` fixes `logvent`. In `CommonService`, `IgnorRetyCodes` becomes `IgnoreRetryCodes`, and I have to update every reference to it in that class, or the build fails.

Since none of this should change behaviour, the tests should pin down the current results. For `SaveConversationIdAsync`, the first save creates a one-item list, a new profile gets appended, and an existing profile only has its `ConverId` updated. The chat history read should return the stored value unchanged. A non-200 related-question response should still throw `ER_11003`.